When a restricted (non-Unrestricted) AseClientPermission attribute creates its permission object, the connection string and key restrictions declared on the attribute are ignored. Only AllowBlankPassword carries over, so the declared connection rights never take effect. The resulting permission should include the attribute's connection string together with its key restrictions and behavior.

Today CreatePermission builds either an unrestricted AseClientPermission or one created with PermissionState.None. In the None branch nothing else is added. The only thing copied from the attribute afterward is AllowBlankPassword, which is copied in both branches. So an attribute that names a ConnectionString, KeyRestrictions and KeyRestrictionBehavior produces a permission that grants no connection at all. The comment above the branch even says only AllowBlankPassword is set, and it needs to describe the new behavior.

The fix is to call p.Add with the attribute's ConnectionString, KeyRestrictions and KeyRestrictionBehavior inside the restricted branch only. An unrestricted permission already grants everything, so adding entries there would do nothing. I'm relying on Add to handle an empty or null connection string sensibly, and that still needs a check. A test should build the attribute with a connection string and restrictions, call CreatePermission, and check that the permission allows that connection and refuses others.